The screen dump that describes the UI only reports text and fill amounts, so image elements holding a sprite vanish from it. Now that cross-promotion icons and banners load into images, the dump should show which picture each spot holds, so a player can tell a promotion is on screen.

The dump walks each transform. When a node has non-empty text, it prints the text. When a node has a Filled image, it prints the fill amount. Anything else gets an empty description and is skipped, unless it has children to print or is a top-level Panel. The cross-promotion spots are plain images inside frames. The manager now fills them with a sprite made by Sprite.Create from a downloaded texture, and such a sprite probably has an empty name. So these spots never show up, and someone reading the output cannot see whether a promotion loaded.

I'll add one more branch after the filled case, for an Image with a sprite. It prints the sprite's name in brackets. When the name is empty, it prints "image" with the texture's width and height instead, using null-conditional access in case the texture is missing. Filled images keep their fill reading because that branch comes first. A test should check that a spot with a loaded texture appears with its size, and that text and fill nodes still print as before.